When a directory is copied to a destination that lies inside the source tree, the recursive copy finds the freshly created target folder among the source subdirectories and copies it into itself again and again. Copying into a subfolder of the source should work and produce one clean copy.

Directory_Copy creates dst if it is missing, then walks the subdirectories of src and recurses into each one, building the child path with Path.Combine(dst, name). If dst sits under src, the target directory already exists when the subdirectories are listed, so it shows up as a source child. Recursing into it copies it into itself, and that new copy then shows up again one level down. The nesting keeps growing until the path gets too long or the disk fills. The fix is to know the absolute target root at every level and skip any source subdirectory that resolves to it.

I keep the existing three-argument signature for callers. It forwards to a new overload that also takes the root. I compute the root once, as Path.GetFullPath(dst) with trailing separators trimmed, so "out" and "out/" compare equal. The recursion passes that root down unchanged. Each candidate subdirectory is normalised the same way and compared with StringComparison.Ordinal. That is strict on case-insensitive file systems, and I accept it here even though the root comes from dst while the candidates come from src. A test should copy a tree into a child folder of itself and check that the target holds exactly one level of copied content, with no nested copy of the target inside it.